The AVI export code in the ImageProcessing namespace still shows its dialogs through the old shared message box class in VelmeTro.GUI, which is being replaced by a renamed class. Other export filters are moving to the new class, so this file is now the odd one out and will probably stop compiling once the old name goes away. Every prompt and error box here should use the replacement. Users should see no difference: the overwrite prompts, the "LAS AF" caption, the Yes/No choices and the export error messages must all behave exactly as they do now.

This file shows dialogs in five places, and all of them go through VelmeTro.GUI.LMSMessageBox.Show. Three are overwrite prompts. One is in the single-file AVI path, checking m_imageName. One is in the per-channel loop and one in the per-plugin loop, both checking filename. Each prompt builds its text from the file name plus the ID_AviExportFilter_MsgBox_FileExist resource, uses the caption "LAS AF" and MessageBoxButtons.YesNo, and treats any result other than DialogResult.Yes as a decline. The other two places are the error boxes shown when doneWell is false. They join the ID_AviExportFilter_MsgBox_ExportError string with exceptionMessage, take their caption from ID_AviExportFilter_MsgBox_ExportError_Caption, and use MessageBoxButtons.OK with MessageBoxIcon.Error.

The only reason to touch this file is the rename of the shared message box class to RALVONOMessageBox. The ImageConversion AVI exporter and the DICOM-style exporter are switching their calls to the new name at the same time. If this file keeps the old name, it is probably the thing that breaks the build once LMSMessageBox is retired. The new name is also what readers will now search for.

I am replacing the class name at each call site and keeping the fully qualified VelmeTro.GUI prefix that this file already uses. Another option is a using alias, or a thin wrapper that keeps the name LMSMessageBox alive. That would keep the file smaller, but it would leave a name that no longer matches the rest of the code and would hide the migration. I am also not touching the surrounding logic. The comments on the decline branches describe an early exit: for a single file, the finally block still runs; in the channel loop, one decline stops the whole export; in the plugin loop, one decline ends all remaining plugin exports. All of that stays exactly as it is, and so do the arguments passed to each call.

One thing still needs a look. RALVONOMessageBox must offer the same Show overloads this file relies on: three arguments (text, caption, buttons) returning DialogResult, and four arguments adding an icon. It must also hand back the real DialogResult, because the Yes comparison depends on it. I also want to search the rest of the project for remaining LMSMessageBox references. Further files besides the ones I know of probably still use the old name, and any I miss will fail to compile.

As a test, a build is the first check. After that, I want to pin the behaviour down. When the target file exists, answering Yes should carry on with the export. Answering No should leave without any error box and, in the channel and plugin loops, should stop the later files as the comments describe. When an export fails, the error box should show the resource text followed by the exception message, under the error caption.